The restore-backup assistant page and the import-selection page do not agree on what the import modes are called. One page speaks of a standard import and a data import, the other of complete, complete-for-other-device-type, selected and changed-parameter imports. Parameter import options and compatibility results also use older names. The same concepts carry different names in different places, so it is easy to compare against the wrong value or misread what a mode means. All assistant pages should share one vocabulary for import modes, importability and compatibility severity, with user-visible behaviour unchanged.

On the restore-backup page, one switch on the selected mode treats StandardImport and DataImport alike when it builds the variable list. It skips any parameter whose ImportOption equals DtmContext.ImportState.None. In DataImport mode it also keeps certain parameters from being overwritten. A second switch picks the header and info text per mode, with a different text for P3 pressure-mercury devices. The compatibility list shows a red icon (index 2) for items marked incompatible and a hint icon (index 1) for items marked migrated. The import-selection page maps its four radio buttons to Complete, CompleteOtherDevicetype, Selected and ChangedParameter, and treats Unknown as "nothing stored yet".

The problem is that these are two names for one set of ideas. Standard import and complete both mean restoring a backup onto the same device. Data import and complete-other-devicetype both mean putting one device's data onto another. I want a single ImportMode in DtmMethodsBase with restoreBackup, cloneDevice, userDefined, changedData and oldStyle. Both pages should compare against those values. StandardImport and Complete become restoreBackup, DataImport and CompleteOtherDevicetype become cloneDevice, Selected becomes userDefined, ChangedParameter becomes changedData, and Unknown becomes oldStyle.

Importability also belongs to the parameter, not to the context. So the filter should compare ImportOption against DeviceDescription.Parameter.ImportableStates.NotImportable instead of DtmContext.ImportState.None, and the comment about never importing such parameters in either mode needs the same new name. Compatibility moves from incompatible/migrated to error/warning. That is a severity scale, not a cause, and it fits the icons already in use. I'll leave the German "migriert" remark in place, because the hint branch and its message-collection rule stay the same.

I could keep the old members as aliases, or add a translation between the two page-specific enums. I'd rather not. Aliases keep the ambiguity alive, and a translation layer is one more place for the mapping to drift. A straight rename makes the compiler find every use. The mode still comes from the navigator's ImportSelection, so only the values change, not the wiring.

There are edge cases to watch. The restore page's switches only handle restoreBackup and cloneDevice. I still need to check what a default branch, if there is one, does with userDefined, changedData or oldStyle now that they share the enum. The header comment still speaks of a third, calibration option, and I should check whether a case exists for it. On the import-selection page, oldStyle must keep meaning "no selection yet", and it must still map to restoreBackup with the first radio button checked. The Bluetooth-to-Ble rename in the measuring types is part of the same cleanup. Every other user of the old enum members elsewhere in the project needs updating too.

Tests should pin down behaviour, not names. Radio buttons 1 to 4 should round-trip to restoreBackup, cloneDevice, userDefined and changedData, and an oldStyle selection should come back as restoreBackup. In both restore modes, NotImportable parameters should stay out of the list. In cloneDevice, the protected parameters should also be excluded. An error item should get icon 2 and a warning item icon 1.